The tournament lobby's leaderboard rows use their own row component, separate from the one the rest of the tournament UI uses to show a rank entry. This splits rank display across two widgets that can drift apart. The lobby's top-ranks list should use the shared rank widget, so every tournament screen shows a rank entry the same way.

Right now TournamentLobbyWindow holds `_rows` as an array of TournamentLeaderboardRow and fills it by calling `Fill` on each row. The loop runs to the smaller of `_rows.Length` and `topRanks.Length`, so any extra rows keep their previous content. I want to retype `_rows` to TournamentRankSlot and call its `SetData` with the same `topRanks[i]` entries. Keeping a thin adapter around the old row type would leave both widgets alive, and reducing the duplication is the reason for this change. I leave the loop bounds and the stale-row behaviour as they are.

Other work is needed outside this file. The serialized references in the lobby prefab probably have to be reassigned, because the field's element type changes and Unity may drop the existing links. I also need to confirm that `SetData` accepts the same rank type that `Fill` took. After that, TournamentLeaderboardRow may have no users left and can probably be deleted. A test, or at least a manual check, should confirm that each top rank appears in the matching slot.